Callers that set the display fields for total (heji) rows currently have to clear the field and value lists themselves before calling SetHejiDisplayFields. If they forget, stale entries from an earlier setup stay mixed into the totals. Setting the display fields should always replace any previous ones, so callers cannot leave old fields behind.

Right now the caller builds up hejiDisplayFields with assField1, assField2 and, in one branch, assField3. It copies the list into a local array, clears both hejiDisplayFields and hejiDisplayValues, and passes the array to SetHejiDisplayFields. That setter then calls InitStringList on both lists with fieldNames.Length and fills them. The clearing is the caller's job, and both branches repeat it. That is fragile: any other caller that skips the clear probably leaves old fields in place, depending on what InitStringList does with a list that is not empty, and I still need to look at that. I'll move the two Clear calls to the top of SetHejiDisplayFields and update its comment to say earlier fields are replaced.

One edge case: the caller passes hejiDisplayFields.ToArray(), the same list the setter now clears. That still works because ToArray produces a copy before the call runs, so clearing the list does not touch the argument. With that in place, both branches can pass ToArray() directly. A test should call SetHejiDisplayFields twice with different field counts and check that only the second set and its empty values remain.